The MrxX10 flash-upload code is full of bare literal 32s, plus a bare 5 for the biquad coefficient array size. The 32s mean three different things: words per transmit segment, segments per burned block, and words per DSP flash burst. Nothing tells them apart, so the code is hard to read and risky to change, because adjusting one limit could silently alter another. I want each of these sizes to have a clear name. The generated command stream must stay byte-for-byte the same. This is a readability and maintenance cleanup only, with no change in behaviour.

Right now MrxX10Biquad sizes its coefficients array with a literal 5, and the constructor fills indices 0 through 4 explicitly. In the upload builder, the literal 32 does three separate jobs. In AppendWord and AppendSignedWord, once wordsInCurTxSegment reaches 32 the builder closes a segment command via FormCommand. In SendWord and SendSignedWord, once curTxSegment reaches 32 the builder adds a checksum command and then a block burn command. When building the per-burst header, count defaults to 32, and the total word count adds one header per started burst of 32.

The problem is purely about meaning. Someone reading "== 32" can't tell which of these three limits it is. The comments even mix the two: "32 segments (1024 words)" relies on segment size times block size. I plan to give each meaning its own name: a coefficient count, words per TX segment, segments per block, and words per DSP flash block. That way each site says what it is limiting. A single shared "32" constant would hide the very distinction I want to make, so I'm keeping them separate even though the values are currently equal. These names need declaring in the file. CoefficientCount must stay 5, because the constructor's hard-coded indices depend on it.

Types need care. count is a uint, and it is computed from curWord and totalNumberOfDataWords, so the burst-size constant should be a uint (or at least a non-negative constant that converts cleanly). In the Math.Ceiling expression, the original divides by 32.0. If I simply substitute an integer constant, it becomes integer division and the ceiling is lost. So I'll cast the constant to double explicitly to keep the same result, for example 36 total words for 34 data words.

One spot I'm deliberately leaving alone is the header check `(curWord & 31) == 0`. That mask is tied to a burst size of 32, but writing it as a modulo or mask derived from the constant is a separate decision. I'll note that it still silently assumes a power-of-two burst of 32. The nearby comments that mention 32 stay accurate for the current values.

For verification, the test should generate the full command list for a few representative biquad sets. It should cover a total that fits in one burst, one that spans several bursts with a partial last one, and one large enough to fill a block and trigger the checksum and burn commands. The output strings and checksum should be identical before and after the rename. The test should also pin totalNumberWords for a non-multiple of 32, to catch any accidental integer division.